Marking a credit note in the payment grid should replace any earlier record of that note, but repeated marking leaves stale or duplicate entries in the cash payments, which throws off the totals. Also, when an extra-financing payment is unmarked, its issuer should read as empty rather than as issuer code 0. Both need fixing so the recorded payments and totals are right.

For the credit note branch (miEmisor == "7"), the code first looks for an existing row with the same Emisor, then removes it and adds a fresh one. The comment above it says it plainly: the lookup runs over dtNotasCredito, but the removal and the add both act on dtEfectivo. So a row recorded earlier in dtEfectivo is probably never found. Then either a duplicate piles up, or a row from the other table is handed to a removal that it does not belong to. I will make the loop search dtEfectivo, the same table that is changed, and reword the comment to match. Pointing the remove and add at dtNotasCredito instead would move where credit notes are stored, and other code probably reads them from dtEfectivo. A test should mark the same credit note twice and check that dtEfectivo holds exactly one row for emisor 7 with the latest amount.

When an extra-financing row is unmarked, codigo_emisor_extraf is reset to 0, which looks like a real issuer code. Setting it to DBNull.Value says that no issuer is chosen. The other amount cells stay at 0. I still need to check that the code reading this cell copes with DBNull.